In the virtual (offline) client the emergence raid cannot be played. The friend side that owns raids is never reached, so the raid is never discovered, listed, started or ended. The raid should work end to end in virtual mode, with tests covering the full flow rather than only the refusals.

Today the virtual-mode test for the emergence raid only checks two refusals. The list refresh returns PACKET_RESULT_CONDITION_FAILED, and a start with an empty raid ID returns PACKET_RESULT_INVALID_EMERGENCE_RAID. The test's own comment blames the virtual data for lacking an emergence table. Outside SERVER_MODE, FriendServerMessage has no delegate, so friend messages are dropped silently. Server_FriendManager also only builds its manager after a database connects. So nothing can ever answer a raid request.

I'm running the friend side in the client's process. FriendServerMessage defaults its handler to FriendServerMessageProcess.ReceivedFriendMessage. Server_FriendManager adds a VirtualFriendManager in Awake when not in server mode and skips its database wait in Start. I'm not stubbing the raid packets in the virtual server, because this way the real friend logic runs.

With that in place this old refusal test is out of date, so I'm deleting it and putting a fuller test in its own file. It should pin down these cases:
- The list is refused before stage 1-3-1 is cleared.
- The clear discovers boss grade 500.
- An unknown raid ID is refused.
- A second start is locked.
- A force end leaves the boss HP unchanged.
- An end deals its damage.
- An end without a start is refused.